The project no longer compiles. In the tools widget, the language and POI-rating sharing handlers refer to the settings class in a way the compiler can't resolve. Nearby references to the event processing service and the widget's toolbox attribute also fail, and other files break in similar ways. I want a clean build with no change in behaviour. Choosing a language must still save it to the user settings file and to the SQLite machine setting. The POI-rating sharing choice must still be saved, and the manifest must still be fetched again.

This file imports both Gtk and PriteVik.Properties, so a bare `Settings` can mean either Gtk.Settings or the application's Properties.Settings. That is why `Settings.Default.Language` and `Settings.Default.SharePOIRatings` fail. Since the file is in namespace PriteVik, writing `Properties.Settings.Default` is short and clear. I could drop the Gtk import instead, but the widget uses Gtk types everywhere, so that would spread the edits much wider. A file-level alias for Settings would hide which class is meant at the call sites. The values written, the Save calls and the UpdateSQLLiteSetting calls all stay the same; only how the name is resolved changes.

`EventProcessingService` is probably in the same situation: DockLib and another namespace imported here, perhaps DockController, both seem to expose that name. A using alias pointing at DockLib.EventProcessingService settles it once, and I'll add the same alias in the other files that hit the error. ToolsWidget is a partial class, and another part of it also carried `[ToolboxItem(true)]`. Repeating a non-multiple attribute across partial declarations is a compile error. I'll remove it here, but I still need to check whether any declaration should keep it, since the other hand-written part is losing it too.

Other files need matching fixes for ambiguous `Path`, the `DialogResult.OK` casing and a stale `Dock7` import. The main test is that the build succeeds. After that, a quick check should confirm that picking a language updates both the user settings and the SQLite "Language" row. The same goes for a SharePOIRatings choice, and the manifest should still be fetched again.